In `IsAlreadyRunning`, the counter of matching processes is named `index`. That reads like a loop position, not a count of running instances, so the check that more than one instance exists is harder to follow than it should be. The counter should have a name that says what it counts, and the method's behaviour should not change.

`IsAlreadyRunning` goes through every process from `GetProcesses`. For each one that matches the filter, it stores a non-empty `MainWindowTitle` in `_alreadyRunningSolutionName` and increments a local called `index`. It returns true when that counter is greater than 1. The logic is correct, but `index` suggests a position in the array, not the number of instances found. A reader has to work out that "> 1" means "another copy besides this one." Renaming it `runningInstanceCount` makes the comparison read plainly.

This is a pure rename of a local variable, so nothing outside the method depends on it. The starting value of 0, the increment, the strict greater-than-one test and the title assignment all stay the same. I'm leaving the if/return pair alone rather than collapsing it into one return, to keep the change limited to naming. No new test is needed. Existing behaviour is enough: one instance still returns false, and two or more still return true.